The heal crystal's health-ratio calculations carry redundant casts: both the numerator and the denominator are cast to float, though the first cast already forces float division. Similar noise exists elsewhere in the tower code. The wanted outcome is the same behavior with less clutter, so the targeting logic reads plainly.

In TemporaryHealCrystal, three spots compute a health fraction as (float)tower.Health / (float)tower.MaxHealth: two loops that skip fully healed towers when rate is at least 1, and the search for the lowest-percentage target that sets lockTarget. Once Health is cast to float, C# promotes MaxHealth to float as well, so the second cast adds nothing. I drop it and keep only the numerator cast. I keep that one on purpose, because removing both would give integer division, probably, if Health and MaxHealth are integers, and then every damaged tower would read as 0 and selection would break. The result stays identical, including a zero MaxHealth, which still divides as float.

The same tidy-up applies to other tower scripts. WorkingArrowTower passes transform.position to DelTower and BuildTower with an explicit Vector2 cast, which the implicit Vector3-to-Vector2 conversion already covers. I don't expect tests to change. The thing to confirm is that the heal ratios stay fractional, and that the target choice and the full-health skip behave as before.